Across the test suites, scene setup keeps repeating the same two steps: create a named GameObject, then immediately deactivate it so its components don't wake up before fields are filled. This boilerplate clutters every scene builder. We want one short, consistent way to get an inactive named object.

Right now each test scene, including the monkeys one, does `new GameObject(name)` and then `SetActive(false)` on the next line. The inactive state matters: components like `kontrolaEkrana` or `LoaderMiniIgre` are added, then their fields are filled, through `MiniIgre.Popuni` or by direct assignment, and only afterwards do they get activated, so Awake/OnEnable don't run on half-wired objects. Forgetting the second line silently changes behaviour, and the pair appears dozens of times across Flappy, Smash, WatchOut, Snake, the house and main scenes, and more.

I'll put a shared helper, `Iskljucen(name)`, that builds the object already deactivated and returns it, probably somewhere all these fixtures can reach. That means making sure it's available both to `EngineTest` subclasses and to the standalone scene builders like `KucaScena` and `GlavnaScena`, which I still need to check. Objects that start active, like "PocetniEkran" or the "Ekran" children, stay as plain constructors. The existing tests should pass unchanged. The main thing they cover is that nothing wakes early.